Scripted test clicks reach handlers that a player could not use at that moment: they go through an open message box, or to buttons on screens the player has not navigated to. Tests should drive the game only the way a real player can.

In the car purchase test, the "out of cash" message appears and the script then goes straight into buying a car. Later, with the same message up again, it clicks UIController.MainScreen. A player would first have to close that message. As the host session starts refusing clicks a player cannot make, and probably throws InvalidOperationException as the tune test now expects, both steps would fail. So after asserting the message text, cash and OwnedVehicles, the test should click UIController.HideMessage before going on. I am not going to loosen the host instead, since that would defeat the point of the stricter check.

BuyCar's classButton now defaults to null, meaning the list the dealership opens on, and it reaches the dealership through the garage by itself. So the explicit classButton: null is redundant, and passing only shown: 30 keeps the same meaning. The test should still pin down that the buy succeeds after the message is dismissed: the Main screen shows and cash drops to $5,000.